When the robot is set to reset its position before each execution, rerunning a program that turns it ends up facing the wrong way. The turn seems to build on the heading from the previous run. A reset run should behave exactly like a fresh run, with the same final heading every time.

ResetPosition puts the robot back at spawnPoint.position and sets its rotation to Quaternion.Euler(Vector3.zero). It leaves final_Y_angle alone. That field probably holds the target yaw that turn commands such as Left() build on and that the per-frame update rotates toward. So after a run that turned left, the stored target stays at the old heading while the transform is back at zero. The next Left() then works from the stale value, and the robot may first swing back toward the old target. I could read the angle back from the transform, but that would change how every turn computes its target. Zeroing final_Y_angle next to the rotation reset keeps the two in agreement with much less change.

The existing reset test should include Left() in the program and check that Yaw("robot") is 270 after the second execute, plus the position and crate checks it already has. The turn adds time, so I will lengthen the waits to 1 and 1.5 so the rotation can finish before the test asserts.